The login/replay test still resolves the old identity manager singleton, garvoVoIdentityManager, for login, the game prefix and replay cleanup. The rest of the game now uses garvoVoIdentityManagervNext. The test has to exercise the same identity path as the shipped code. Otherwise it signs in and tidies up through a manager the app no longer relies on, and its result means little.

Right now this test calls zfMonoBehaviourSingleton<garvoVoIdentityManager>.Instance.RegisterOrLogin() after checking that the Profile button is clickable. It then runs Social.UnitTestInit with the ParameterHolder prefix. In both cleanup branches it builds RemoveReplayFromAccountSignal from zfMonoBehaviourSingleton<garvoVoIdentityManager>._.GamePrefix. The game-side callers are moving to garvoVoIdentityManagervNext: OnlinePlayManager, SXPNewGameManager, MessageManager (which calls SetGamePrefix("sxp")), the log uploader and TestRunner. TestRunner sets DisableSteam and UnitTestingMode on the vNext instance. That means the prefix and the test flags live on the vNext singleton. This test would log in and read GamePrefix through a different manager from the one MessageManager and TestRunner set up. The prefix it reads there is probably unset, or simply not the one MessageManager configured.

I am swapping the type argument in all three places: the login call and the two GamePrefix reads. I am not adding an adapter or keeping both managers. The other call sites already do a direct swap, and mixing managers inside one test is exactly the bug. The callbacks stay as they are. Other files likely still mention the old type and need a search. The vNext manager also needs a look to confirm its RegisterOrLogin().Done accepts this lambda with a result argument. For testing, the run should log in and send RemoveReplayFromAccount with the prefix that MessageManager set. That check should pass in both the immediate branch and the delayed branch.